The property configurator scatters magic numbers across its code: dialog size limits, paddings, offsets, tooltip timing, the failed-value placeholder. The same 350×200 dialog minimum sits in two places. Those values should live in one named place, so they stay consistent and are easy to change.

When GetDefaultsFromConfigFile reads the settings, it accepts the stored dialog size only if PropertyConfiguratorSettings.dialogWidth is strictly greater than 350 and dialogHeight strictly greater than 200. Otherwise it keeps the existing dialogSize. Separately, the dialog's MinimumSize is set to 350 by 200. Nothing connects the two, so if someone changes one, the config check and the form's minimum drift apart. I'll add DIALOG_MINIMUM_WIDTH and DIALOG_MINIMUM_HEIGHT to the shared PropertyConfiguratorConstants class and have both places read them.

The strict greater-than stays as it is. A saved size of exactly the minimum is still ignored, and that is existing behaviour I'm not changing here. The rest of the sweep follows the same rule: replace the literal, keep the value. That covers button padding, the tooltip offset and delay, navigator indents and glyph offsets, picture box and document-area sizes, the "-" shown for a property that fails to update, and the WM_ERASEBKGND and WM_NULL message ids in NativeMethods. A test should check that the config check and MinimumSize use the same bounds, and that a stored 350×200 is still rejected while 351×201 is accepted.